When an absolute file path is given to the location-to-Prism-path tool, it is never resolved. The index stores workspace-relative paths, so the exact lookup misses and the tool returns nothing. Absolute paths to files inside the workspace folder should resolve to their compilation unit like relative ones do.

Today the lookup first tries the exact path. If that misses and the path is rooted, it returns null at once. Only non-rooted paths go on to the name-based retry, which is anchored at a separator. The index keeps compilation units under workspace-relative paths, so an absolute path that clients naturally send can never match. I don't want to feed rooted paths into the name retry, because that could match a file that only shares a suffix. Instead, when the symbol index has a SourceRef with a SourcePath, I take its Name as the root, compute Path.GetRelativePath(root, filePath) and call tryFindCompilationUnit once with that. If there is no source path, the original null stays.

Edge cases follow from how GetRelativePath behaves. A path outside the root gives a result that starts with "..", and a path on a different drive gives a rooted result. In both cases I return null. A subfolder whose name merely starts with ".." would also be rejected, but that is rare. Tests should check that an absolute path under the workspace resolves, that one outside does not, and that a workspace without a source path still returns null.